The mall service class claims to implement the commercial service interface, but it lacks the interface's older connection members: the untyped connect, the connection-status checks, the keep-alive calls and setting a price for an order number. Nothing in the tree calls them, but while they are missing the class does not satisfy its interface. They should exist and behave sensibly. Connecting should reuse the existing typed sign-in. Connection status should reflect whether the mall still answers. A price set by hand should override cached and online commercial data.

The service already has a typed ConnectWithMall that takes a CookieCollection, a culture, a user name and a sign-in id. It also knows whether we are signed in through IsSignedInToMall, and it keeps commercial data in _cacheAppComponent.CommercialDataCache, guarded by PriceRequestLock. The untyped interface form of ConnectWithMall, the status checks, the keep-alive calls and SetCommercialData have no body yet. I'll build each one from those existing pieces rather than add a separate connection layer.

The untyped connect casts its object to CookieCollection. The shell's login passes the user name as both the name and the sign-in id, so I pass it twice. The typed call probably returns a task. The interface method is void, so I attach an OnlyOnFaulted continuation that logs through GLog.Error instead of losing the exception. A non-CookieCollection argument turns into null, and the typed method has to cope with that.

For status I keep one _connectionBroken flag. KeepAlive clears it and returns when _commercialCookieService.MallSsoCookies is null, since there is nothing to keep alive while signed out. Otherwise it issues HttpService.Get against GetCartBaseUrl(), which needs System.Net.Http. A non-success status marks the connection broken, and an exception logs a warning and marks it broken too. IsConnected runs KeepAlive first, so it blocks on a request; that is acceptable for members nobody calls. KeepAliveAsync just runs KeepAlive on a task. SetCommercialData takes PriceRequestLock, removes any cached entry for the order number, and adds a new CommercialData with the current currency, an empty string for the third argument, the price and a quantity of 1, so it wins over cached and online data.

Tests should cover three things. A signed-out service must report not broken. A failing or non-success request must report broken. After SetCommercialData, the cache must return the given price and currency.